The nested class in TeamPage that builds each row of the player list is named "em", which tells a reader nothing about what it does. The code around it uses similarly opaque names. The row-building code should read clearly so it can be maintained safely, with no change in behaviour.

TeamPage has a private sealed nested class called em. Its summary says it builds one row of the player list from the template in TeamPage.PlayerTemplate.cs. It holds a root reference to the page and a parentValues array. The constructor creates an instance, passes its LoadDataTemplate method to a new DataTemplate, and then assigns that template to PlayersList.ItemTemplate. The name em hides all of this. I am renaming the class to PlayerRowTemplate, which matches its summary and the way it is used.

This is purely a rename, so the fields, the parentValues contents and the template wiring stay the same. The class is private, so the constructor's instantiation is probably its only reference, but I will still search the project for em to be sure. In the template-building code, grstd1 becomes openPlayerTap, and the two group-label bindings are passed inline instead of through throwaway locals. A test would only need to confirm that rows still render and that tapping a row still opens player details.